The textual state dump for each visitor shows only its position, its look and what its sensor remembers, never the route it will walk. That makes it hard to check visitor path generation by reading a dump. During the intro phase, the dump should also show each visitor's planned route of waypoints.

Right now the dump loops over `level.Visitors`, skipping null entries. For each visitor it writes one line with the name, its position via `At`, its look, and, when there is a `Sensor`, the remembered looks and positions. The `WayPoints` list that drives each visitor's loop never shows up in the dump. The new visitor tests care about those loops: distinct starting points, counts, and not crossing stalls. Seeing the routes in the dump would make both debugging and snapshot checks much easier.

I will emit one extra line per visitor, "name route A > B > C", built from the waypoint names. I only do this when `game.CurrentPhase == GAMEPHASE.INTRO`. Routes probably only get regenerated at turn switches, so printing them on every dump would just be noise. The position line stays unchanged, so any existing parsers of it keep working. A test should check that an intro-phase dump lists each visitor's waypoints in order, and that the route line is absent in other phases.